Several private style-building helpers in the views code name their Type parameter "style", even though the value is the target type handed to the Style constructor. A reader easily assumes they take a Style. I want that parameter name to say what it holds in every affected helper, so the code reads correctly and matches the explanatory comments. Behaviour must not change.

GetLabelTextColorStyle, GetBigBasicTextColorStyle, GetBoldBasicTextColorStyle and GetNavColorStyle all take a Color and a Type. Each builds its result as new Style(style), where "style" is that Type. The name is misleading: the value is the type the style applies to, not a style. In GetLabelTextColorStyle this is worse, because the local is called returnStyle and the comment already speaks of "the target type". Renaming the parameter to targetType matches Xamarin's own Style.TargetType wording and the comment. I prefer this to renaming the methods or changing their signatures, because only the parameter name is wrong. The optional tyyliasetukset parameter and the setters stay untouched.

C# parameter names matter to callers only if they use named arguments. So I still need to search the project for any call that passes "style:" by name, and fix it if found. The methods are private static, so any such call would be in this class. Inside each body the only use of the parameter is the Style constructor call, which I update. Nothing else in the setters refers to it. No new test is needed beyond checking that the project builds and the styles still apply. A rename like this leaves runtime behaviour the same.